In CBC mode, text encrypted by RijndaelMgr often fails to decrypt with the same key, and the same input encrypts differently from run to run. Encryption and both decryption paths should use the same all-zero 16-byte IV, so results round-trip and are repeatable.

The encrypt path calls CreateEncryptor with the key and a null IV. The two decrypt methods build a fresh RijndaelManaged, set Key, Mode and Padding, and call CreateDecryptor without ever setting IV. Those instances probably fall back to a randomly generated IV. In any mode that uses an IV, encryption and decryption then disagree. ECB ignores the IV, which is probably why this has gone unnoticed. The fix is to pin the IV to 16 zero bytes everywhere: pass it to CreateEncryptor on the encrypt side, and assign aes.IV on both decrypt instances before their decryptors are created. I am keeping the existing key handling and mode selection. Changing the interface to carry an IV would ripple into every caller.

Zero bytes match what many external tools assume when no IV is given. That keeps existing CBC consumers working.

Tests should check three things for CBC, and for ECB as a regression:
- An encrypt-then-decrypt round trip succeeds through each decrypt method.
- Encrypting the same message twice gives identical bytes.
- The output matches a reference computed with a zero IV.